The Flame Sword Fall charm has no test coverage. Using it should bring all of the flame sword combo's swords back to hand, up to the maximum, and then put the charm on a cooldown that ends in time. Without a test, a regression in either behaviour would go unnoticed.

The FLAMESWORD combo effect keeps a SwordCount that starts at zero. ReturnAllSwordClientside sets it to maxSwordCount. I want a test in the charm test class that gives the avatar Charm_FlameSwordFall and fetches the combo through avatar.Inventory.FindComboEffect("FLAMESWORD"). The test first checks that no swords are held. It then fires the quick slot at the avatar's own position and checks that SwordCount equals maxSwordCount. I compare against the field and not a literal number so the test stays correct if someone retunes the maximum.

For the cooldown, I cast the charm to Charm_Active and read GetCooldownRatio. Right after use it should be above 0.9, which tolerates a frame or two of decay. After EngineLoop.RunFrames(15 * 60, Frame) it should be exactly zero. The 15-second window probably needs checking against the charm's real cooldown length so the test does not turn flaky. The Give, QuickSlot and Frame helpers already exist in this class, so nothing else needs to change.